The rule for choosing between the embed code and the upload URL is duplicated. It appears once where content is copied to the clipboard and again in the toaster's text box. The two must always show the same thing. Consolidate that choice so they cannot drift apart.

Right now PutContentOnClipboard calls Clipboard.SetText with an inline check: IsEmbed ? EmbedCode : UploadUrl. The toaster builds a read-only TextBox whose Text uses that same inline check. IsEmbed depends on YouTubeUserSettings.ClipboardContentsSetting being Embed. The intent is that the toaster shows exactly what went to the clipboard. Because the check is written out twice, any change to the rule, such as a third setting value, has to be made in both places, and that is easy to miss.

I'll add a small private static property that returns the chosen string, and have both callers use it. That is the same pattern IsEmbed already follows. Behaviour doesn't change: each read still evaluates IsEmbed at that moment. The toaster's link label keeps opening UploadUrl, because that link is always meant to open the browser page. A test should check that the clipboard text and the toaster text box match for both settings.